The Create page today shows only the show tree, the time chart, the axis group's path and a raw list of recorded points. The page also needs to host the show's video, a live update card and a zoom bar beside the chart, play controls, and a take panel where the selected take can be recorded or edited. These belong in one place so a show can be authored while it is watched.

Right now CreateView's code-behind sets DataContexts for the path bar, chart area and time chart. It also binds its own Points list straight to IDataService.RecordedPoints, which is the only reason it imports CyreNia.Services. The page is growing new regions, each bound to its own view model from the locator. TakeBar and Take both take MainViewModel, which now has RecordEditCommand and RecordEditEnabled. PlayBar takes ShowPlayer. PaneBar and Timeline share one TimelineViewModel. Live takes LiveUpdateViewModel and Video takes VideoPlayerViewModel. I'll resolve MainViewModel and TimelineViewModel once each and hand the same instance to both of their regions. That keeps the two halves of each pair on the same state.

The points grid moves into RecordEditView, which fills DataPointDataGrid from RecordedPoints itself, guarded by the design-mode check. So I drop the Points binding and the Services import here. The existing initialisation in this constructor probably already sits behind a design-mode guard, and the new lookups should stay inside it. The XAML still needs a look: it has to declare every named element, or the code-behind won't compile. A check should confirm that each region gets a non-null DataContext, and that the Create page opens at runtime with all the new regions in place.